Bomb mode has no tests. Nothing checks that bombs appear on the board and count down, that the warning shows, that an explosion ends the game with the right screen and best score, or that clearing a bomb's line removes it and scores its count. Classic mode should never place a bomb. These behaviours need coverage.

Bomb tests need to place many single-cell blocks in a row. StartTests and ClearHintGameOverTests each keep a private static `one` array for a one-cell shape, and a third copy in the new bomb tests would be duplication. So I am moving `one` into Session as a public static and pointing both existing test classes at `Session.one`. Their behaviour stays the same because the array is identical.

Session also gets a Place(count) helper. For each placement it takes the first slot that still has a block, shapes it to `one`, and drags it to a fresh cell. A running counter walks columns modulo 11 and steps rows by two, so placements should not fill a line and clear cells by accident. The counter has to persist across calls on the same Session. The bomb tests rely on that fixed order: a count of 9 at the fifth placement, red text and the warning at 3, game over and the exploded canvas after a wait, and a line clear scoring the bomb's count.